On the restore screen, picking a file in the list does not enable the Restore menu, and clicking Restore does nothing, so a file kept in the data folder cannot be copied back to the export folder. Restore should be offered whenever a file is selected. It should then copy that file to the export folder and refresh the list.

Today both `MuRestore_Click` and `LBFiles_SelectedValueChanged` test `LBFiles.SelectedValue`. The click handler also uses it for the file name. `SelectedValue` only returns something when the list has a data source behind it. The list is probably filled by adding file names straight to its items, so it stays Nothing even with a row highlighted. The menu is never enabled, and the click handler returns at once. `SelectedItem` returns the selected entry whether or not the list is bound, and its `ToString()` is the file name I need. Binding a data source so `SelectedValue` works would also fix it. But the list is refreshed on a timer, and I would have to rebind each time and keep the selection straight. Swapping to `SelectedItem` in all four places is smaller.

I believe the SelectedValueChanged event still fires when the selected index changes, so the handler can stay where it is. I should check that under Mono too. One edge case: after a copy, `Timer_Tick` refreshes the list and the copied file drops out. The selection should then clear and the menu should disable again. A test should put a file in the data folder and open the restore screen. It should check that selecting the file enables the menu, that Restore copies the file into Exports and the list drops it, and that the menu is disabled when nothing is selected.